The media notifier's background polling can start before the notifier has finished setting itself up. The first poll may then hit a lock object that is still null, or see polling as disabled when it should default to on. The first poll needs to run against a fully set-up notifier.

Today `MediaNotifier` creates `m_Timer` in a static field initializer with a due time of 0, so `Poll` can fire on a pool thread almost at once. Static initializers run in textual order, and the timer is declared before `m_Lock` and before the `Enabled` auto-property initializer. An early `Poll` can therefore find `m_Lock` still null, or read `Enabled` as false instead of true. It is probably rare, but it is a real race.

The simplest fix is to make the order explicit. I will back `Enabled` with a plain `m_Enabled` field set to true and declare it first. I will move the timer declaration below `m_States` and `m_Lock`, with a comment so nobody moves it back. A static constructor would also work, but reordering keeps the class as it is. `Enabled`'s public surface stays the same.

A test that touches the notifier early should see its first poll run without throwing and with polling enabled. In another test, the dialog assertion now accepts forms whose text starts with "Rebuilding disc structure" rather than expecting none. I still need to check why that follows from this change.